The UITable helper methods in our shared Common class use throwaway local names such as tempT, tempUITable and tempUIScrollView. They say nothing about what each variable holds, so the code is harder to read and review than it needs to be. The private coroutine behind the button-enable helper also has an unclear name that does not match the rest of the code. I want these names to say what they hold or do, with no change in behaviour, so future edits to the table and button helpers are easier.

Four static helpers work on UITable. Two of them, plus AddTableChild, follow the same steps: call FindTransform with "UITable", null-check the result, get the UITable component, null-check again, then act on it. One calls Reposition, one sets afterOnEnableResetPosition on the UIScrollView of the table's Panel, and AddTableChild moves the given children under the table with SetParent(…, false). The fourth passes the found transform straight to NGUITools.DestroyChildren. Between them they name the locals tempT, tempUITable and tempUIScrollView. The "temp" prefix adds nothing, and "T" hides that this is the transform where the table lives. Separately, the button-enable instance method starts a private coroutine called DoActive_btn_post. Its mixed underscore-and-camel style and the unclear "post" suffix fit poorly with the rest of the class.

This is a readability problem, not a logic one. I am going to use tableTransform, table and scrollView in every helper so the four methods read the same way. For the coroutine I am choosing DoEnableBtn, which says what it does: it toggles the button so its components run OnDisable and OnEnable again. I considered pulling the repeated find-then-GetComponent steps into one shared lookup helper, since the code clearly hints at that. But doing so would move the null-handling and widen the change beyond naming. I would rather keep this a pure rename that a reviewer can check at a glance.

Control flow, null checks and call order stay the same. One behaviour stays as it is: scrollView is used without a null check after GetComponent, just as before. The DestroyChildren helper also still passes whatever FindTransform returns. Both are outside the scope of a rename, and I am not touching them here.

The coroutine name is the only change that could reach outside these methods. StartCoroutine is called with the method invocation, not a string, so the compiler will catch every direct use. I still need to search the project for the string "DoActive_btn_post", in case anything calls StartCoroutine or StopCoroutine by name, or uses Invoke or SendMessage with it. A string call like that would quietly stop working after the rename. Since the method has no access modifier it is private, so no outside caller should hold a direct reference.

Testing is mostly a check that nothing changes. The project must compile. A table with children must still reposition. Enabling a scroll-view panel must still reset its position when the flag is set. Children added through AddTableChild must land under the UITable with their local transforms unchanged. The button-enable helper must still toggle a button's collider-bearing object and leave destroyed objects alone.